When a person has no place of residence (ubigeo) registered, the procedure screen sometimes skips the "Registre el lugar de residencia de la persona (Ubigeo)" warning and carries on with nothing. The warning should also appear when the lookup returns an empty result. Separately, loading a duplicate procedure makes an extra remote read whose result is never used, and that call should go.

The residence check only warns when `ubigeoList` is null. If the lookup hands back a list with no entries, the check passes and the code goes on as if a location were present. So the warning is skipped and later code probably indexes or iterates an empty list. I'll widen the condition to `ubigeoList == null || ubigeoList.Count == 0`. The body then shows the same message and resets `ubigeoList` to null, so callers still see one consistent "no location" state. That is simpler than chasing empty-list handling further down. A test should cover null, empty, and one-item lists, and only the first two should warn.

Earlier, `tempduplicado` is filled from `Globales.ServicioRemoto.TramiteInmLeer(m_tramiteDuplicado.NumeroTramite, true)`. The next line overwrites `m_tramiteDuplicado` with `m_tramite`, and `tempduplicado` is never read afterward. That makes it a wasted remote call, which could also throw if `m_tramiteDuplicado` is null. I'll remove it. I still need to check that `TramiteInmLeer` has no side effect the flow depends on.